The raw image classes are full of redundant casts. Examples are `(int)` on `PixelWidth`, `PixelHeight` and `BitsPerPixel`, which are already ints, plus a fully qualified `System.Windows.Media.Imaging.BitmapSource`. This clutter makes the stride and bitmap code harder to read. Clean it up with no change in behavior.

In this class the constructor stores `source.PixelWidth` and `source.PixelHeight` into `m_width` and `m_height` through `(int)` casts. The output path does the same thing when it computes the stride from `m_pixelFormat.BitsPerPixel` and when it passes `m_width` and `m_height` to `BitmapSource.Create`. All of those values are already `int`, so the casts do nothing. The local `bmp` is declared with the fully qualified `System.Windows.Media.Imaging.BitmapSource`, even though the same statement calls `BitmapSource.Create` by its short name. The sibling raw image class has the same noise, including a `(PixelFormat)` cast on `source.Format`, so I'm cleaning both together to keep them consistent.

The stride must still match the constructor's packed-row formula, because the buffer length depends on `m_height * stride`. Removing casts from int values leaves the integer arithmetic and its rounding unchanged. A round-trip test for Gray8, Indexed8 and Bgr24 should pass unchanged. Nothing new needs pinning beyond confirming the output dimensions and stride stay the same.